The cell-styling code in the ClosedXML wrapper casts the text, background and border colour values to int before building each XLColor, although the values appear not to need it. The redundant casts clutter the code and likely trigger analyzer warnings. The colours applied to cells must stay exactly as they are.

Right now the method builds three colours with XLColor.FromArgb, one for the font, one for the fill and one for the outside border. Each time it casts textCol, bgCol and borderCol to int first. I still need to check the method signature. My working assumption is that these parameters are already int, because FromArgb takes int and no implicit conversion exists from wider types or uint. If that holds, the casts do nothing except draw redundant-cast warnings and suggest a narrowing conversion that never happens. Dropping them is the smallest fix. Changing the parameter types or adding a helper would be more than this needs.

If a parameter turns out to be uint or long, removing its cast stops the build. That would show the cast was doing real work, and I would keep it there. Nothing else in the method changes. The border style and the order in which the style properties are set stay the same. A test should style a cell with known ARGB values, including one with the high alpha bit set, and check that the font, fill and border colours match.